The charging speed chart has several faults. Going back to it after choosing the battery source brings back the charging-rate title, even though the chart shows discharging. A 99 → 100 % step that ends in the full state is left out of the 100 % bucket. The "full" bucket gets no minutes, so in percent-per-hour mode it shows an infinite speed. Separately, reloading the charts first empties several of them. On top of that, leaving the app and coming back leaves the page unbound. The charts should keep correct titles and values and stay filled across these round trips.

SetChargingSpeedChart always sets ChartTitle to the lowered StatsAverageChargingRate. CalculateChargingSpeedByPercent, by contrast, picks the title from the selected source. So with source index 0 (battery) chosen, swiping to another chart and back replaces the discharging title with the charging one. I will use the same rule in SetChargingSpeedChart. For index 0 that means StatsAverageDischargingRate with the trailing Colon characters trimmed, then lowered; otherwise the charging title as before.

In the per-percent loop, the branch that catches 99 → 100 with a change into ChargingState 2 adds a zero-minute sample to dict[101]. It then reassigns item to the current log row. That reassignment probably makes the later percDif > 0 handling lose the 99 → 100 interval, so bucket 100 misses it. I will drop the reassignment so both the full marker and the normal step are recorded. The 101 bucket still only ever gets zero minutes. Turning that into percent per hour with 60/minutes divides by zero, so I will guard it and yield 0 when minutes is not positive, the same value an empty bucket shows.

LoadAllCharts nulls the drains, usage comparison, weekday, settings influence and by-hour collections before recalculating. Each calculation assigns a fresh collection when it succeeds, so the nulling only blanks charts in the meantime, or leaves them blank if a calculation fails. I will remove it. The page also needs to reset its instance and BindingContext in OnAppearing, because OnDisappearing clears them.

Tests should pin down several things:
- bucket 100 holds 3 minutes (20 %/h) for a seeded 99 → 100 step;
- the BatteryFull item reads 0 in percent mode;
- after choosing battery and swiping away and back, the title still names discharging;
- after going home and relaunching, the power source header is still on screen.